The IsPrepared setter clears the cached inversion in two separate branches, which makes it easy for a later edit to update one and miss the other. It should clear the inversion in one place, behave exactly as it does now, and state clearly that the clearing also happens when the flag was already unset.

Today the setter first checks whether `_isPrepared` already equals the incoming value. If it does and the value is false, it nulls `_inversion` and returns. Otherwise it stores the new value, nulls `_inversion` again when the value is false, and raises `OnPropertyChanged("IsPrepared", ...)`. Both paths end in the same state, but the invalidation sits in two places. The early-return copy is the less obvious one, and it matters: a stale inversion has to go even when nothing about the flag changes. I'll do the `!value` check once at the top, before the equality check, then keep the early return and the assignment plus notification as they are. I prefer this to folding the early-return case into the later branch, because the equality check would still return before reaching it. I'll also extend the comment so it says the drop happens even when the flag was already unset.

Behavior should not change at all, and tests should pin that down. Setting false while already false must clear a cached inversion and raise no notification. Going from true to false must clear the inversion and raise exactly one notification with the new and old values. Setting true must leave the inversion alone. The getter still combines `Points.IsOrdered` with the flag, and it is untouched.